In the tail blend-shape scripts, the per-frame goal weight lives in local variables with vague names like `val`, and in the thorns script in an array called `t`. This makes the easing logic hard to follow. Rename them so each name says what it holds, with no change in behaviour.

In TailBlendShape.Update, `val` holds the weight we ease toward. It is zero by default. When target.position.y is below ground, it becomes (ground − y) × ratio, clamped to 0..100. Then `weight` is lerped toward it by `interpolation` and written to the renderer. Nothing about `val` says it is a goal rather than a current value, and the field `weight` sits right next to it. Calling it `targetWeight` makes the lerp read as current toward target. I'm keeping the frame-rate-dependent easing as it is. This is a naming-only change.

TailThornsBlendShape uses the same pattern, so I'm updating it too. The array `t` becomes `targetWeights`. Its local `val` holds the weight read back from the renderer, so it becomes `weight`; that doesn't clash there because that class has no `weight` field. Every use has to change together: the Start allocation and loop bound, the timer reset, the lerps, the snap checks and SetBlendShapeWeight. A test would pin down that the blend-shape weights written per frame are identical for the same inputs.